The date-range bucket naming code works, but its local variable names are misleading. The value that counts whole windows since the anchor is called `dayOffset`, although it is not a number of days. The anchor date is called `persistStart`, which suggests persistence rather than the configured range start. The same quarter number is called `qw` in one branch and `q0` in another. I want these names to say what the values are, so the window arithmetic is easy to check. Every bucket label must stay exactly as it is today.

In the custom-days branch, `n` is `StaticClass.DateRangeCustomDays`, with a floor of 1. The anchor is `StaticClass.DateRangeStart.Date`, currently stored as `persistStart`. The code takes the elapsed days from the anchor, divides by `n`, and floors the result, storing it in `dayOffset`. That value is a window index, not a day offset, because a later step multiplies it by `n` to get the days to add for `periodStart`. The name invites the mistake of thinking it is already in days. I am renaming it `periodIndex` and the anchor `rangeStart`, which matches the comments that already talk about the anchor and the window start.

The quarter calculation, month minus one divided by three plus one, appears twice: once for the plain date `d` and once for `periodStart`. Each copy uses its own name, `qw` and `q0`. Both sit inside their own `if (naming == "QuarterYear")` block, so they can both become `q`. I still need to check that no enclosing scope in the method already declares a `q`, because C# would reject that. I considered pulling the quarter formula into a shared helper. That would change structure rather than just names, so I am leaving the duplication for now and only making the two copies read the same.

Nothing in the logic moves. The clamp that sends dates before the anchor to the first window stays, as does `Math.Max(1, …)` and each format string. A test should fix the outputs the comments already describe: May gives "Q2", and a date nine days after a 2024-01-01 anchor with seven-day windows gives "2024_01_08_+7d". It should also cover a date before the anchor, which lands in the first window, and the MonthYear and QuarterYear labels taken from `periodStart`. Those outputs must match before and after the rename.